Every formula function's evaluation entry point, the `AddSubscriber` override, takes its third argument, the aggregator, typed as `BoxedCast`. That type probably does not describe what the evaluator hands over. As a result, the signature misleads anyone writing or reading a function implementation, and anything that wants to use the argument would need a cast or a guess. The evaluation entry point and every function that overrides it should declare that argument with the range-aggregation type it really carries. Function results and error behaviour must stay exactly as they are today.

In this class, `AddSubscriber` is an override on a `MetadataReader` token. It does nothing itself and hands all five arguments to `CanCutOrCopy`, with `IsUserSettable` set to false. From its comments, `CanCutOrCopy` collects the argument positions, then passes the third parameter further down into `ReceiveNull` and `JoinKeywordFor`. `ReceiveNull` walks candidate pairs backwards from `Hindex - 1` in steps of two. It returns the default unevaluated, or #N/A when there is neither a default nor a match. `JoinKeywordFor` is the array variant: it fills a result matrix cell by cell and stops once every cell is fixed. All four methods type that parameter as `BoxedCast`, and none of them reads it directly. It is only threaded through so that nested evaluation receives the same object.

The root of the problem is in the base declaration of `AddSubscriber`. The third parameter there is probably typed wrongly for what callers pass, so every override copies the same wrong type. I want to change it to `TRangeAggregator`. An override's signature has to match the base exactly, so I cannot fix this one class on its own. The base abstract method, every override, and every private helper that forwards the value all have to change together.

I could keep `BoxedCast` and cast at the few sites that actually need the aggregator. That hides the real contract, though, and spreads unchecked casts across the code. I could also add a second overload, but then there would be two entry points for the evaluator to choose between. Changing the one signature keeps a single path, and the compiler enforces the type at every override. In this file the work is mechanical: `AddSubscriber`, `CanCutOrCopy`, `ReceiveNull` and `JoinKeywordFor` all take the new type. Their bodies stay as they are, because they only forward the value. The many other function classes need the same one-word change to their override, whatever each one names the parameter. I still need to check the base class declaration and the evaluator's call site, so that the value passed really is a `TRangeAggregator`. Any reflection, or other code that names `BoxedCast` in this role, needs checking too.

There is no new behaviour to test. The main check is that the whole project builds with no override left on the old type. For this class, a test should confirm that the switch-like logic is unchanged. A matching pair should return its result. An unmatched call with a default should return the default, and one with no default should return #N/A. An array input should still fill each cell from the first candidate that matches it or errors. That shows the forwarded aggregator still reaches nested evaluation intact.